The data service manager does not recover cleanly once its client drops to Disconnected. Pressing reconnect calls start again, but the stale disconnected client is never torn down. A client kept from an earlier start keeps reading that start's cancellation token, which may already be cancelled. After a project change, reconnects and network-change restarts go back to the project of the last start, not the current project. Disposal can also race an in-flight start. Reconnecting should give a working, current connection for the project that is open now.

Today, when the reconnect path sees `State == DataServiceClientState.Disconnected`, it calls `StartAsync(_startProjectId)` directly. `StopAsync` only tears the client down when the state is Connected or Reconnecting. Its comment says any other state leaves the client and the `_clientStarted` flag untouched. So a disconnected client survives the stop, and the next start reuses it through `GetOrCreateDataServiceClient`. That method only builds a new client when `_dataServiceClient` is null. The client it builds captures `() => cancellationToken` from the call that created it. A reused client therefore keeps the token of its first start, and that token may have been cancelled since.

The project id is stale for a similar reason. `_startProjectId` is set only on start. `ChangeProjectAsync` does not update it, which the network-change timer comment admits. So a reconnect after a project switch resubscribes to the old project. I set `_startProjectId = projectId` inside the project-change path, before the `projectId > 0` branch. That way a zero or negative id, which means no open project, is also remembered. I then rewrite the timer comment to say it restarts with the project of the last start or project change.

For the token, I could always dispose and recreate the client on every start. That throws away state and handlers for no gain. The smaller fix is a `_clientCancellationToken` field that each call to `GetOrCreateDataServiceClient` overwrites, with the delegate reading the field. The client then always sees the token of the latest start. It probably reads the token lazily on each operation, so this holds even for clients created long ago. I should still check how `DataServiceClient` uses that delegate.

For the disconnected case, I let `StopAsync` also tear down Disconnected clients. The unsubscribe note there applies to live connections. I still need to confirm how that branch treats Disconnected, because callbacks cannot be removed over a dead connection either, so it should dispose without unsubscribing. The reconnect handler then calls a new `RestartAsync` instead of starting directly. If `_clientStarted` is set, it stops first, then starts with `_startProjectId`. This keeps the stop-then-start ordering in one place and does not duplicate teardown logic in the event handler.

Disposal currently disposes `_startSemaphore` while a start may still hold it, so a release would hit a disposed semaphore. I cancel and null `_stopStartSource` first so an in-flight start bails out. Then I await the semaphore so no start is mid-flight before I dispose it and the client. The semaphore is deliberately not released afterwards, so nothing can enter again after disposal.

Tests should pin down four things. Reconnect from Disconnected must dispose the old client and create a fresh one. After `ChangeProjectAsync` to a new id, both a reconnect and a network-change restart must subscribe to the new id. A client reused across two starts must see the second start's token when the first is cancelled. `DisposeAsync` during a pending start must complete without an ObjectDisposedException.